When the Level 14 character is reset to its default look, the veil and flower accessories stay visible. Every other accessory (necklace, bracelet, handbag) is hidden and the shoes go back to the default sprite. The veil and flower should be cleared along with them so the reset gives a clean look.

The method at the end of the Level14Controller class resets the character. It finds child objects of MainCharacter by name and hides Necklace, Bracelet and HandBag. Then it sets the Shoes Image sprite back to Shoes_3, loaded from Resources. The character also has Veil and Flower children, probably from dress-up categories added later, but this reset never touches them. So after a reset they remain active and stack with the next outfit. The fix is two more SetActive(false) calls, looked up by name through transform.Find in the same way as the existing lines. I'm keeping that direct style rather than refactoring to a loop over names, because the change is small and matches the code around it.

Find returns null when a child name is missing or misspelled. So I need to check that the prefab really has children named exactly "Veil" and "Flower" under MainCharacter; otherwise the reset throws. A test should equip a veil and a flower, trigger the reset, and confirm that both objects are inactive and the other accessories are still hidden.